A pretreat (sample-prep) editor loaded by a RapidControl host cannot currently be handed to the host as a driver object the way other drivers are. Its base interface and its modify-state interface stand apart from the common driver base. The editor should be reachable through the bridge's Interface like any other driver, and its modify-state view should carry the full editor contract.

Today IRCUIPretreatBase declares the XML configuration and pretreat settings methods and its events, but it inherits nothing. IRCUIPretreatModifyState (IsDirty, SetReadOnlyMode and the rest) also stands alone. The bridge's Interface is how the host receives a driver, so an object that implements only these interfaces does not count as a driver in that sense. I want IRCUIPretreatBase to derive from IRCIFBase, and I want IRCUIPretreatModifyState to derive from IRCUIPretreatBase. Then a modify-state editor is also a full pretreat editor and a base driver, and the host does not need to cast between unrelated interfaces.

Every class that implements these interfaces, such as the pretreatment shell base, will now also have to supply the IRCIFBase members. That needs checking in each implementation. Bridge tests should show that a pretreat driver loads by file and class, and that it comes back through Interface with the expected type.